The closet currently lists every item of the current category for the secondary pet, including items the player has neither bought nor that are meant to be offered there. Only owned items, plus those flagged to always appear in the closet for trying on and buying, should be listed. Item thumbnails also grow each time they are reformatted, because the configured scale compounds on every refresh. A thumbnail should keep the same size however often the closet redraws.

In ClosetItem.Refresh, visibility depends only on the category matching ClosetMain.CategoryState and on the owner being empty or the secondary pet. Ownership is never checked, so unpurchased items show up whether or not they should. I add a second condition to the category test: ClosetInfo.m_Purchased or ClosetInfo.m_bAlwaysShowInCloset. The owner check stays as it is. Items flagged always-show stay visible even when unowned, so the try-on-then-confirm purchase flow still has something to drag. Hidden items still skip the display update. I update the summary comment to cover the new rule.

FormatThumbnail sets the sprite name, places the thumbnail at the stored origin plus the item's offset, and then multiplies localScale by m_SpriteScale. The position does not drift, but the scale compounds: its own comment says two calls with 2 give four times the size. I could store an original scale the way the origin is stored, but callers would then have to pass it in. Calling MakePixelPerfect right after setting the sprite name is simpler: it resets the size to the sprite's own dimensions, so the multiplication always starts from the same base. The comment changes to match. A test should check that a thumbnail has a fixed, expected localScale after a purchase and refresh. It should also check that an unowned item without the always-show flag does not appear in its category.